The table-writing contracts in Reports.TableWriting use confusing names. DocumentBuilder2 is really a factory for table writers, and RowFormat2 names a kind of row. Every report table's Write method and header formatting should use clear, descriptive names, so the reporting code is easier to read and extend.

Right now every report table overrides Write(DocumentBuilder2 ...). That interface's only member is Create(headerRowsCount, columnWidths), which returns an ITableWriter, and its summary says it creates the table writers of one report format. So it is a factory, and ITableWriterFactory says that plainly. The enum RowFormat2, with members Standard and Header, labels the kind of a row. Calling it RowKind sits better next to BorderKind and drops the unexplained "2". This is a pure rename: the members, the enum values and Create's signature stay as they are.

Since ReportElement.Write and ITableWriter.SetCellFormat both carry these types, every implementer has to change with them. That covers this table's Write override, its header loop calling SetCellFormat(RowKind.Header, BorderKind.Right), and many sibling tables, including those that fully qualify Reports.TableWriting. I'll search for remaining references, such as concrete factory implementations and other SetCellFormat callers. A build is the main check, and existing report output tests should produce identical tables.